The player build test checks that placing, dismantling and reforming change the factory and the inventory. It never checks what the player sees. Nothing confirms that the build grid shows up while placing or that its tint follows the mode: build colour when building, destruct colour when dismantling, reform mode when flattening. Nothing confirms that it hides once the build command ends. A regression in that visual feedback would pass unnoticed.

The test puts a 2101 item in hand and aims at a spot ahead of the player. It clicks to place, switches cmd.mode to -1 to dismantle, and right-clicks out of build. Then it holds 1131 with plenty of sand to reform the ground. Every assertion is about prebuilds, item counts or cmd.type. The UIBuildingGrid is never touched. The test host probably does not even create one, so the grid code never runs. The host setup therefore has to instantiate the "Scene/Build Grid" prefab next to the camera and BGM. Only then can the test find the component by searching Engine.objects for the first object that has UIBuildingGrid.

I grab gridRnd.sharedMaterial once and reuse it across the phases. This assumes the grid recolours the same shared material instead of swapping in a new one, and the test pins that down too. After the first MouseAt, gridRnd should be enabled and _TintColor should equal buildColor. After MouseAt in dismantle mode it should equal destructColor. After the right-click it should be disabled. With the reform item in hand, _ReformMode should read 1. I compare against the component's own colour fields rather than literal values, so retuning the palette does not break the test. The tint checks sit after the mouse moves and before the click that follows, because the grid updates on hover.